The deployment dashboard query is written against a data-access surface and a dashboard item shape that the project no longer has. It asks the context for a Tasks collection, a Download call and a dedicated pending-interruptions set. It builds each dashboard item through a long positional constructor and sets ReleaseStatus keyed by DeploymentId. The code needs to work against the current entity model and the current dashboard item. Each item should still carry its deployment, its task, the release version, any pending interruption types, and its current-or-previous status, so the dashboard keeps showing the same information.

Right now the method builds a deferred join. It starts from `queryExecutor.DbContext.Tasks`, joins it to `DbContext.Download<Model.Projects.Deployment>()` on `deployment.Task.Id`, and filters by the release ids. It then runs a separate query for pending interruptions. That query starts from `Tasks` again, filters on `st.ReleaseId`, and joins to `ServerTaskPendingInterruptions`. Each result is turned into a `DashboardItem` through a positional constructor with dozens of arguments, and the code then assigns `ReleaseStatus` looked up by `DeploymentId`. None of these members line up with the model the other query helpers now use. Those helpers reach entities through `Set<T>()` and navigate owned collections with `SelectMany`, so this file is out of step with them.

I'll use generic sets throughout: `Set<ServerTask>()` joined to `Set<Model.Projects.Deployment>()`, keyed on the deployment's `TaskId` scalar instead of a `Task` navigation. For pending interruptions I don't want to filter tasks by a `ReleaseId` column, which a server task probably doesn't carry. Instead I'll project `ServerTask` out of the `deploymentTasks` query that is already scoped to the release ids. I'll join that to `Set<Interruption>()` filtered to `InterruptionStatus.Pending`. The old dedicated set presumably held only pending rows, so the explicit status filter is what keeps resolved interruptions out now. Reusing `deploymentTasks` also means both queries agree on which tasks are in scope, with no second, separately maintained filter.

I could keep a constructor, but the dashboard item is now a settable-property type. An object initializer lets me name each field: `Id`, `TaskId`, `State`, the three timestamps, `Created`, the project, environment, tenant, release, channel and space ids, `HasWarningsOrErrors`, `ErrorMessage`, `Version` and `PendingInterruptionTypes`. Naming the fields removes the risk of shifting a positional argument. Several old fields, such as machine ids, runbook fields, arguments and child count, have no counterpart on the current item, so they go. I need to check that no consumer of these items still reads them. `Version` now comes from `releaseVersionsById[x.Deployment.ReleaseId]` rather than from the deployment row. The indexer can't miss, because every row passed the `releaseIds.Contains` filter and those ids are exactly that dictionary's keys.

The post-pass that attaches status becomes `CurrentOrPrevious`, keyed by `DashboardItem.Id`, which holds the deployment id. A deployment missing from `currentAndPreviousDeploymentsById` still gets null, as before. With no release ids, both queries return nothing and the loop does no work. A task with several pending interruptions still relies on the grouping into `pendingInterruptionTypeByTaskId` that follows the join. A task with none falls back to an empty collection.

I'm dropping the `Microsoft.EntityFrameworkCore` using, but `AsNoTracking` and the async materialisation calls remain. I need to confirm they resolve through `Octopus.Core.Extensions` or another imported namespace before I rely on that. The sibling tag-filter helpers for projects and environments move to `GetAsync(cancellationToken)` and to `SelectMany` over `Tags` in the same way, so they should change alongside this.

A test should seed two releases, deployments with tasks, and interruptions on those tasks, some pending and some not. It should assert several things. Only pending interruption types show up, and only for tasks belonging to the requested releases. An interruption on an out-of-scope task is ignored. `Version` matches the supplied release version. Tasks without interruptions get an empty collection. `CurrentOrPrevious` is populated exactly for deployments present in the current-and-previous map and is null otherwise.